The private helpers in the OrganUserStore partial class use underscore-prefixed camelCase names like _mergeUserExtends and _forceAddUserExtends. That clashes with the usual C# method naming and hides what each helper does. They should follow PascalCase and say clearly whether they upsert or insert.

Right now the upsert helper for user extend info is called _mergeUserExtends. It takes the entities plus the matchExtTypeOnly and matchExtValueForSecondMatch flags and returns the affected row count. Its insert-only sibling is _forceAddUserExtends. Other private helpers in the same partial class, such as _cancelCurrentDefaultOrgan, _changeDefaultOrganHandler, _setLastOrganAsDefault and the _updateProviderAlterKey pair, use the same underscore style. That reads like field naming and breaks C# conventions for methods.

I'm renaming rather than restructuring. UpsertUserExtends says what the merge path really does, and InsertUserExtends replaces "force add". The others just become PascalCase. Signatures, defaults and bodies stay as they are. These methods are private to OrganUserStore, so every call site lives in its partial files: the dictionary and entity overloads that branch on forceInsert, the default-organ handling, and the login alter-key paths. All of them have to be updated together. Nothing public changes. A test only needs to show that the merge and forceInsert paths still return the same counts as before.